The packager's version string "1.0.0-beta.20" is typed out by hand in many places: the `version` command output, the diagnostic logs, the update check's running version, job history records and the HTTP User-Agent. Bumping a release means hunting down every copy, and one missed copy makes the tool misreport itself. The update check is the worst case, because it would compare candidates against a stale version. The startup banner also hard-codes the upload retry count. Every place that reports the version or retry count should take it from one authoritative source, so the two can never drift apart.

Right now Program has the literal "1.0.0-beta.20" in three places. It is the version for the update log's PackagerDiagnosticLog. It is the running version handed to PackagerUpdater.ResolveAsync. It is part of the ShowVersion text. CrashDiagnostics, the job record in SuperviseAsync and the User-Agent headers in PackagingApiClient each carry their own copy. Because nothing ties these copies together, a release bump that misses one copy goes unnoticed. The copy passed to ResolveAsync is the dangerous one, since the resolver compares candidates against it.

I'll route all of these through one VersionInfo.Version property and drop the literals. I could keep them and add a release checklist, but a single symbol turns a forgotten bump into something that cannot happen, not just something easy to catch. The upload banner has the same problem on a small scale. It interpolates a bare {9} as the retry count, so if the retry policy changes, the message is wrong. I'll derive it from UploadRetryPolicy.MaximumAttempts - 1 so the text follows the policy. That assumes MaximumAttempts counts the first try, which I should confirm in the policy before relying on it. In the same spirit, the NDJSON progress schemaVersion should come from the shared protocol constant instead of a bare 1.

While I'm here I'll rename isDiagnosticsSupervisor to writesDiagnostics. The flag only means "not version or help," and it gates CrashDiagnostics.Initialize. It has nothing to do with supervising, so the old name misleads. For the same readability reason, `session` in SuperviseAsync becomes `runState`, matching its JobRunState type. Neither rename changes behavior.

A test should assert that ShowVersion prints "MISAVEX CLI Packager " followed by VersionInfo.Version. Another should check that the User-Agent sent by PackagingApiClient ends with the same value. Ideally the project version metadata and VersionInfo.Version should be checked against each other, if VersionInfo is generated from or mirrors the build version. For the retry message, a test should check that the printed count equals MaximumAttempts - 1. Then changing the policy updates the banner without anyone touching Program.